Each test class builds its own small game scenario with its own private NewGame and AddTroops helpers. The copies drift apart: different map sizes, different unit setup, and different meanings under the same name. Test scenario setup should come from one common place, so every class shares the same game and troop setup. The controls tests should no longer carry a private NewGame whose name means something else.

In ControlsTests, the private Shared NewGame creates a GameClass, assigns it to DrawMod.TGame, and returns it. The rules, AI and handy-functions tests each have their own NewGame, and often an AddTroops, with slightly different regimes, SF types and map splits. I am moving those into one shared NewGame and AddTroops. The shared NewGame is called both with no arguments and as NewGame(12, 10, 6) or NewGame(8, 8, 99). Leaving a same-named private helper in ControlsTests would shadow the shared one with a different meaning. The controls tests do not need a scenario with data, so I have them construct New GameClass() directly.

Dropping the helper also drops the DrawMod.TGame assignment. I still need to check whether GameClass's constructor or the window classes set that themselves. If they do not, ATCreditsInfoWindowClass and RegisterPopup may need it set in the test. The three tests should keep passing unchanged: the OK click closes the credits window, typed keys reach the selected field, and a list click returns the item data.